Diagnosis codes longer than six characters, such as ICD-10 codes with seven characters, are cut to six when shown, so "S31912A" loses its ending. The displayed code should keep every character, while short codes still pad to six.

Right now format9Code pads a short code with spaces and then always returns s.Substring(0, 6). That fixed width made sense for ICD-9 codes. A seven-character ICD-10 code like "S31912A" grows longer once the dot goes in, so the final cut throws away its tail and the result is a wrong code. The doc comment even calls this truncation of "E11.65X" intended, which no longer holds.

The cause is the unconditional cut, so I keep six as a minimum rather than a fixed width. A string longer than six is returned whole. Otherwise the existing padding and Substring(0, 6) still apply, so "V22" stays "V22   " and "25000" stays "250.00". A string of exactly six is unchanged either way. I also rewrite the summary so it says "at least 6 characters" and shows the S31912A example. Callers that print these codes in fixed columns probably need a look, since wider values may now shift the layout. A test should pin "S31912A" to "S31.912A", "V22" to "V22   " and "25000" to "250.00".